Two achievements misbehave. The total hero falls achievement unlocks at 100 falls, but it is meant to be a long-term goal and should unlock at 1000. The combo achievements never update for a player whose best combo goes past 100: a player who reaches, say, 120 in a run gets no tier and no new threshold. Any best combo that meets the next threshold should award the highest tier reached, with the lower tiers still owed.

In the hero-fall check, the comparison against ScoreContainer.totHeroFalls uses 100, so I only need to raise it to 1000 and keep the >= form. Any description or UI text elsewhere that quotes the 100-fall goal probably needs a look. The combo problem comes from the guard on the combo block. It requires bestComboEver to be at least next_topCombo and also at most 100. A player who jumps from below 100 straight past it therefore skips the whole block and never gets the top tier. I could widen the bound to a larger number, but any upper bound would bring the same gap back at that value. So I am dropping the upper bound and letting the tier checks inside the block decide which tier applies.

The top tier moves next_topCombo to 1000. Nothing sits past that, so a combo of 1000 or more would re-enter the block. The top tier is gated on AC_TOP_COMBO_L6 being 0, which should stop a second award, but I want to confirm that nothing else in the block runs twice. Tests should check several cases. A combo of exactly 100 and one of 101 should both award L6 once. A later combo of 1000 or more should award nothing new. On the fall side, 999 falls should not unlock the achievement and 1000 should.